The update details view has no test showing what it reports when an update's download failed because the backup directory could not be accessed. That failure should produce a clear description once the update is selected, and a test should pin this so it cannot quietly regress.

Other tests in this class build updates with NewUpdate and check UpdateDetailsViewModel, but none covers an update whose DownloadError is InaccessibleBackupDirectory. This is the only file I am changing, so I expect the view model already handles this case. I want to lock in its output rather than alter it. I need to check how SelectedUpdateDescription formats download errors before I write the expected string.

The test sets up a single "Firmware" update with DownloadError.InaccessibleBackupDirectory and sets DownloadErrorData to "Backup", as the real failure would carry the directory. It passes a no-op callback, selects the first row, and asserts "DownloadError: DownloadErrorInaccessibleBackupDirectory". That text looks like a prefix followed by a resource key, probably because resources resolve to their keys under test. The directory data appears in that string only as part of the resource key name, so the test name overstates what is checked. I will confirm whether the description is meant to include the directory before relying on the name.